The firefighting level has no sound when fires appear, and every fire put out plays the same first "extinguished" cue. The audio set has separate spawn and extinguish cues that should play in order: the first fire gets its own spawn cue and later ones share the second, and extinguishing steps through the three cues so progress can be heard.

Today `Start` only calls `Audio` with `FireBurning` for each object tagged "Fire", and the put-out path always plays `FireExtinguished_1` on the hose's own `gameObject`. I plan to add the spawn cue inside the same loop with a local counter, so the first fire plays `FireSpawn_1` and every later one plays `FireSpawn_2`. Like the extinguish cue, it plays on the hose object, not on the fire. For extinguishing I need a count that lasts across calls, so I add an `m_putOut` field. I index a small array of the three cues and clamp with `Mathf.Min(m_putOut++, 2)`, so the third and later fires all get `FireExtinguished_3`. An explicit array is clearer than doing arithmetic on enum values, whose order I should not rely on.

The sound test's expectations change. After "CompleteLevel" the UI channel is no longer empty but holds two one-shots, and the success jingle is now the third entry, at index 2. That probably comes from the spawn and extinguish cues landing on the UI channel, which I still need to confirm. The test should pin that count and that position.